The signal analysis view and the express filter plugin raise their events (AnalysisCompleted, TaskCompleted, AggregateExceptionOccured, DataAvailable) through delegate BeginInvoke/EndInvoke. That pattern probably fails at runtime on the .NET runtime the project is moving to. Handlers must still run off the engine's thread, the engine must still wait for AnalysisCompleted and DataAvailable, cancellation must still end that wait, and handler exceptions must still reach the caller.

Today OnAnalysisCompleted calls AnalysisCompleted.BeginInvoke and polls IsCompleted every 1 ms. It breaks out of the wait when cancellationTokenSouce is cancelled, and calls EndInvoke only if the call finished, so handler exceptions are rethrown there. OnTaskCompleted and OnAggregateExceptionOccured use BeginInvoke as fire-and-forget. Asynchronous delegate invocation is probably not supported on the newer runtime, where it throws PlatformNotSupportedException. On .NET Framework it also rejects a delegate with more than one target, so a second subscriber would break it anyway. I want the same behaviour on a pool thread, so Task.Run is the direct fit. The returned Task keeps the IsCompleted polling loop and the cancellation break exactly as they are. GetAwaiter().GetResult() takes the place of EndInvoke and rethrows the handler's own exception rather than an AggregateException. I copy the event into a local before calling Task.Run, because a subscriber might detach between the null check and the pool thread running the lambda. The fire-and-forget events keep ?.Invoke inside the lambda for the same reason.

The same substitution is needed in the ExpressFilter engine (AggregateExceptionOccured, TaskCompleted, DataAvailable) and in the other view's OnAggregateExceptionOccured. Its comments should stop mentioning EndInvoke. Tests should pin down four things: an exception from an AnalysisCompleted handler surfaces from the raise call, cancelling ends the wait while a handler is still blocked, two subscribers both run, and the fire-and-forget events still reach their handlers without blocking the caller.